The test stand does not cover the Office add-in's startup or the Outlook contact import yet. New tests for these need their own REST account on the stand's fake gateway. They must not share an account with the other tests, whose groups and contacts would otherwise mix with theirs.

Today the stand writes a temporary accounts CSV with one row per test area: demo, send, rest, contacts, report and black. It then starts the Server on it and points APIURL at the prefix plus "gateway". The coming add-in tests take a worker with Stand.Token("outlook"). They save a contact for "Mehmet" and then expect the Outlook import to mark that number as existing with the saved contactId, and the other numbers as new. If those tests reused the contacts account, contacts saved by other tests could leak into these assertions, and the other way round. So I add an "outlook" row with the same vendor code and password, 0 credit and the REST originator, the same as the contacts row.

I put it right after the contacts row. Order probably does not matter to the server, but it keeps similar accounts together. The other rows stay as they are, so existing tests are unaffected. The tests should pin down that a token for "outlook" is issued and that getGroups returns code 0 for it.